Reading the game texture and the save data from the native Release_1 library does not work. The caller passes in a byte buffer sized from getTextureSize or getSaveDataSize, but after the call that buffer still holds none of the native data, so the rendered frame and the save contents never arrive on the managed side. The native side should fill the caller's buffer in place, so that rendering and saving show the real data.

Today the imports getTexture and getSaveDataMemory declare their parameter as out byte[]. With out, the marshaller treats the array as something the native side returns. It does not pass the caller's buffer for the native code to write into. The native functions probably expect a pointer to a buffer they can fill. AccessGetSaveDataMemory shows the problem most clearly: it takes ptr by value and then calls getSaveDataMemory(out ptr). Whatever comes back only rebinds the local parameter, so the caller's array can never change. The texture wrapper calls getTexture(out data) after checking that AccessGetTextureSize() is greater than zero, and it has the same mismatch.

The fix is to declare both parameters as plain byte[], the same as setSaveDataMemory already does, and to pass the array straight through. A blittable byte array passed this way is pinned and handed over as a pointer, so the native writes land in the managed buffer. I could have switched to an IntPtr with Marshal.Copy, or used [In, Out] attributes. The first adds a copy and more code. The second is not needed for blittable arrays, because pinning already makes the writes visible. Keeping the import the same shape as setSaveDataMemory keeps the interface consistent.

One requirement comes with this. The caller must allocate the array at the full reported size before the call, or the native code will write past its end. The texture method's data argument is no longer out, so I still need to check how that parameter is declared in the method whose body I'm changing, and check every caller of it and of AccessGetSaveDataMemory. A good test fills a buffer of getSaveDataSize bytes, calls the accessor, and asserts the contents are not the default zeros after a known save, and does the same for the texture.